The shop and forge tests open NPC panels by sending CommandNPC straight to the NPC object. That skips the real path a player uses, where a click on the NPC in the world casts a ray from the mouse. The tests should open NPC panels the way a player does, so they also catch breaks in the click-to-NPC path.

Right now CqShopTests walks the hero to the waypoint. It then runs "send Pool/npc_chuansong(Clone) CommandNPC", and CqForgeTests' Npc helper does the same for any model. The comment next to it says what a real click does: it casts a ray from the mouse and that ends up calling CommandNPC. A direct send only checks that CommandNPC opens the panel. It does not check that a click actually reaches the NPC, so a broken collider, layer or ray setup would go unnoticed.

I'll switch both call sites to a "tap <path>" host command, which presumably clicks at the object's screen position so the game's own ray handling is used. That command lives in the other, unshown host code and still needs to exist and resolve the clone's position correctly. The shop assertions stay as they are: mapName reads "前往比奇城" and tiaoJianText reads "等级≥1". Those now pin down that a real tap opens the right panel. An edge case to watch is that the NPC has to be on screen and not blocked by UI when it is tapped.